Setting a filter flag on a shopping list to true when it is already set changes the filter anyway, so it ends up wrong. Separately, editing a shopping list entry itself does not update the list; only changes to the entry's part do.

The flag setter compares (Parameter And _Filter) with Value. That expression is a number, and Value is a Boolean. In VB, True converts to -1, so a set flag whose value is something like 4 never equals True. The guard then passes, and Filter += Parameter adds the flag a second time, which corrupts the other bits. Clearing works only because 0 happens to equal False. I want to wrap the masked value in CBool so the guard really asks whether the flag is set. Keeping the arithmetic and the guard avoids rewriting the setter with Or and And Not, and it still routes through Filter so the change is saved and notifications fire. A test should set the same flag to True twice, clear it twice, and check that Filter is unchanged after the repeat.

In the collection-changed handler, each added ShoppingListPart subscribes only to its Part's PropertyChanged. I also subscribe to the entry's own PropertyChanged through a handler for entry-level changes, which probably needs to be written or checked. Each removed entry gets the matching RemoveHandler, so removed entries stop refreshing the list. A test should change an entry's own property and see the list react, then remove the entry and see that it no longer does.